The primitive type forms of this module (boolean, void, byte, char, integer, float, double, null-type, unresolved and the others) do not answer the messages the rules send them. When a field declaration sends set-context-classification with a type name, or -> sends trans with a target language, nothing in the form matches, so translating a primitive type fails or yields nothing. The forms should respond as the other type forms do: accept the classification, keep their parameter list, and translate to their own %-tag, giving %byte for C# and %sbyte for the other language.

Today every field in this Keywords holder except z125079 interns a symbol whose string is the field's own name, so m24474 is the symbol "m24474" and z124489 is "z124489". The holder's summary says a field's meaning is its string. KeywordForm.execbody defines its closures with env.defineVariable under Keywords.m24474, z124479 and z124489, and its store under z124437. That means a form answers to "m24474" and "z124489", which no rule ever sends. The rules send set-context-classification and trans, so the messages fall through. The same applies to the type tags and form names: "$boolean", "%double" and "$null" exist only as numbers here.

The fix is to give these fields the strings they stand for and keep the field names as they are. KeywordForm and the other partial Keywords files already refer to Keywords.m24474, z124489 and the rest. Renaming the fields would touch every caller for no gain, and it would not fix the strings either. The other partial that declares z124755 needs the same treatment, becoming "%integer". I considered pulling these symbols from the Evaluator/Types Keywords holder, which KeywordForm now imports as TypeNames for PERCENTvoid and PERCENTchar. This holder exists for symbols that no other holder declares, though, so the only place to spell them is here. If getSymbol interns by string, as I expect, the atoms will be identical to any other holder's atom for the same name.

I am working out each name from its role. The single message argument of the three closures (ids 0, 1 and 2) is what the rules send. The store list starts as (segment), which gives segment. The only form whose trans checks the language is the byte form, since byte is the one primitive target that differs between languages. That gives $byte, %byte, %sbyte, csharp and vb7. Every other trans answers the %-tag of its own type. I am fitting the remaining forms to the sequence boolean, void, byte, char, short, int, long, float, double, null-type, unresolved. That sequence is an inference, not something I can read off a call site, so I will say so in the summary comment. This keeps the next person from treating it as settled.

Some fields stay numbered on purpose. m25066 is probably $array, judging by its two-element shape, but no job reaches it yet. I will not guess strings for fields that nothing exercises, because a wrong name would collide quietly with a real symbol. The byte form needs two trans clauses, one per language. KeywordForm handles that by defining a fourth closure under z124489 when ClosureCount is above 3. Primitive forms with no closure class of their own get PrimitiveTypeClosure with their %-tag.

The string predicates also get real names: "string?", "number?" and "boolean?", along with "x", "vj-type", "vj-constant" and "vj-constant-expression". These fields probably back the type checks in the closures. If they stay numeric, a check could still fail even when the messages match, so I am naming them in the same pass.

A test should send set-context-classification with a type name to a few primitive forms and check that it is accepted. It should check that set-parameters-list stores into parameters-list. It should send trans with csharp and with vb7 to the byte form and expect %byte and %sbyte. It should check that the double, char and void forms translate to %double, %char and %void whatever the language. It should also assert that each field's symbol string matches the intended spelling, so that a later edit cannot put a number back.